The high score table drops a score that is lower than every stored entry, even when the table still has free slots. A player who finishes below everyone on a short list never appears. Such a score should be added at the end while fewer than ten places are filled.

When stored scores already exist, the loop walks `temp` while `scoresCount <= temp.Count` and `scoresCount <= 10`. It inserts before the first entry whose score is strictly lower, so a tie goes after the existing entry. If no entry is lower, the loop runs out without inserting anything. That outcome is right for a full table but wrong for a partial one, and that is the bug.

I would rather not add a separate append after the loop. Instead I let the loop run one step past the end, to `temp.Count + 1`, and treat `scoresCount > temp.Count` as an insert position at the end. The check comes first so it short-circuits before `temp[scoresCount - 1]` is indexed out of range. The existing `<= 10` cap means a table that already holds ten entries still rejects a lower score. The insert probably targets index `scoresCount - 1`, which then equals `temp.Count`, and that is a valid append. I still need to check what happens after the insert, such as a break or truncation. Tests should pin down three cases: a low score on a partly filled table lands last, a low score on a full table of ten is rejected, and ties still go after the existing entry.